When another mod gives translation words for one of the game's own keys, but only for a language the player has not selected, removing that mod's words deletes the game's own word for that key. The game's table should lose or restore only words that were actually written into it. Separately, escape sequences \r, \b and \f in word files should be turned into their control characters, not left as written.

At present the apply step collects every key from every group in Runtime, in every language, into _runtimeGiven. Unload and the stale-key cleanup then treat each of those keys as ours to put back or remove from the game's table. A key given only for French, while another language is selected, never goes into the table. It still lands in _runtimeGiven, so when the group is removed the key is deleted, and the game's own word for it (for example "game_word" → "Spiel") is lost. The fix is to record a key only if it is in shown, the set we actually write. I don't want to track keys per language instead, because what matters is the table's contents, and shown already describes exactly that. The stale loop before it already checks shown, so the two now agree.

A test should add a game word through Localization's AddWord, give that key only for French from another group, remove the group, and check that Localize still returns the game's word. While I'm in the escape handler, I'll add \r, \b and \f next to \n and \t. Unknown escapes still come back unchanged.